The array shuffles in our utility class never leave an element where it started, and the first slot always ends up swapped. They should produce a proper uniform random order, both the plain version and the seeded builtin-array version, so game content isn't predictably biased.

Both randomizeArray and randomizeBuiltinArray walk from the last index down to 1, pick r with UnityEngine.Random.Range(0, i), and swap arr[i] with arr[r]. The integer overload of Random.Range excludes its upper bound, so r is always strictly less than i. Element i can never stay put, which turns this into Sattolo's algorithm: it yields only single-cycle permutations, not a uniform shuffle. For a two-element array it always swaps, so the output is fully predictable.

The fix is to make the range inclusive of i by passing i + 1 as the exclusive upper bound. That restores a correct Fisher–Yates shuffle. Using the float overload or some other random source is not needed. The loop bounds stay the same, and arrays of length 0 or 1 are still untouched. In the seeded variant, the same seed will now give a different order than before, so anything that relies on a stored seed reproducing an old order probably needs a look. A test should confirm that elements can stay in place: over many seeds on a small array, every permutation should appear, with roughly even counts.